The mode-selection GUI script is harder to read than it needs to be. The two arrays that hold the fifth and sixth rule lines have generic numbered names that say nothing about what they contain. The two color fields are spelled out as raw RGBA values. There is also an unused using directive. I want this cleaned up so the code reads clearly, with no change to what players see on the mode screen.

The class keeps per-mode rule text in parallel string arrays indexed by modeSet. Most of them have descriptive names: damageStrings, boostStrings, airCStrings. The fifth and sixth arrays are just strings5 and strings6. The summary comment above them already says they are rule lines and that only mode 1 fills them, with the yellow and red marker text. Renaming them to rule5Strings and rule6Strings keeps the positional meaning their labels rely on while matching the "rule line" wording of that comment. I am keeping the numbers rather than naming them after markers, because the arrays are slots for lines five and six across all modes, not marker-specific data.

guiColorM and guiColorB start at new Color(1, 1, 1, 1), which is exactly Color.white. Using the named constant is clearer and changes nothing. The System.Collections.Generic using looks unused here; no List or Dictionary appears in the parts I'm touching. I still need to confirm across the whole file that nothing generic is referenced before I drop it, since the compiler will tell me if I'm wrong. System.Collections stays, probably for coroutine IEnumerator use.

Both arrays are private, so the only references should be the two GUI.Label calls inside the rule group. Those are the only call sites to update, though a quick search of the file is worth doing. There is no behavior to test beyond compiling and checking that the mode screen still shows the marker lines for mode 1 and blank lines for the others.